When the first shot hits an enemy in this sniper level, the rest of that shot stalls: the radio call that plays on the first hit sits in the middle of the shot handling and holds up everything after it for several seconds. The shot should resolve at once, with the radio call following it. Separately, the empty-magazine click plays even when the "ON" PlayerPrefs setting is not 0, which the radio call already respects. Both should behave consistently.

In the fire coroutine, once the raycast hits an enemy and both `instruction` is true and PlayerPrefs "ON" is 0, the code clears `instruction` and then runs the whole radio sequence inline. It switches `bg_Music` off and the stage music on, then waits 2 seconds, then 3 more before `wireless`, then 10 before `wireless1`. Because those yields sit inside the hit branch, the code that follows the instruction block in the same coroutine does not run until about fifteen seconds later. So the first hit's resolution lags behind the shot.

My fix is to remember that the call is due in a local `radioDue` flag and run the identical sequence, with the same order and waits, at the very end of the coroutine after the shot is resolved. I could start a separate coroutine instead, but keeping it at the tail of this routine leaves the timing relative to the shot obvious and matches how the sibling sniper scripts are structured. Those scripts carry the same pattern and get the same treatment. SniperMan7 keeps its own 8-second wait. Because `instruction` is cleared at the same moment as before, the call still fires only once.

In `OutOfAmmo` I gate `soundEmpty` on the same `PlayerPrefs.GetInt("ON") == 0` condition. That probably reflects a sound setting, though I should confirm its meaning. The `playing` flag and both 0.2-second waits stay as they are.

A test should check two things. On the first qualifying hit, the post-hit handling happens immediately and the radio clips follow with the same delays. With "ON" not 0, firing an empty weapon makes no sound and no radio call plays.